The SSAS emitter model classes still cast the property-change notification target to the old IVulcanNotifyPropertyChanged interface before calling NotifySingletonPropertyChanged. They need to use the current notification target interface so the model keeps compiling and keeps notifying consistently with the rest of the framework.

In the IsInBrokenLiveBimlScript setter, after the value is stored and VulcanOnPropertyChanged fires, the code checks PropertyChangeNotificationTarget for null. It then casts that target to IVulcanNotifyPropertyChanged and calls NotifySingletonPropertyChanged with a "TemplateIcon16" event, so the icon refreshes. Elsewhere the local copy of PropertyChangeNotificationTarget is being retyped. One setter that held it as IVulcanNotifyPropertyChangeListener now uses IPropertyChangeNotificationTarget, and a region is being renamed to match. That makes IPropertyChangeNotificationTarget the natural contract that exposes NotifySingletonPropertyChanged, so the old cast is stale.

I swap only the cast type. The null check, the event name and the call stay the same. Keeping the explicit cast rather than removing it mirrors the other generated setters, which get the same treatment, so the pattern stays uniform. I still need to look at whether other emitter model files cast to the old interface. A test should set IsInBrokenLiveBimlScript with a target attached and assert that the target receives a "TemplateIcon16" notification, and that nothing fails when the target is null.